The helper that maps a scalar value type to its array form ORs in the INT_ARRAY enum member to set the array bit. That reads as if every array became an int array. Make the array bit an explicitly named value so the conversion says what it means.

Right now, when inArray is true, the method does type |= Types.INT_ARRAY. This works because INT_ARRAY is 0x08, and each array type equals its scalar type plus 0x08. FLOAT is 1, so FLOAT_ARRAY is 0x09. The trouble is in how it reads. Anyone skimming the code sees scalar types being ORed with an int-array type and has to work out the bit trick from the comment. The code is also tied to INT_ARRAY keeping its value. I'll OR with (Types)ARRAY_FLAG instead and reword the comment to refer to the flag. I'm not adding an array member to the enum itself, because that would create a misleading Types value. ARRAY_FLAG has to be defined as 0x08. Where it is declared, and whether other code should use it, is still to be checked.

Behaviour should not change, and the UNDEFINED early return is untouched. A test should cover every scalar with inArray set and confirm it maps to the matching array type, including FLOAT to FLOAT_ARRAY. That test will catch any future drift between the flag and the enum values.